Checks on a position's record type (m_SatzArt) compare against raw numbers such as 0, 1, 4, 6 and 7. The intended meaning is only guessed from comments, and some of those comments disagree with each other. For example, type 1 is called "attachment" in one place and the group-sum root in another. Readers cannot tell what each check means, and a mistyped number would go unnoticed. The wanted outcome is that every record-type comparison states the type by name, with unchanged behaviour.

In this file, the print line-feed and form-feed enablers (Enable_TextDebugS_C2007, C2008, C2010) disable editing when m_SatzArt == 1. The preset-quantity logic copies recVorgabe.m_Quantity only when Data.m_SatzArt == 7. Other files use the same bare literals: 0 for text rows, 4 for titles, 6 for packages. The numbers carry no meaning of their own. The fix is to compare against the project's named record-type constants: BSA_LVROOT for 1, BSA_LSTG for 7, and BSA_TEXT, BSA_TITEL and BSA_PAKET elsewhere. These are probably already defined and visible here, which still needs a look. A local enum or per-file constants would be the other route, but that would scatter the definitions.

Each replacement has to map to exactly the value it replaces, so the comparisons keep their current results. It is worth checking that BSA_LVROOT really equals 1 and BSA_LSTG equals 7. The comments mentioning "SatzArt 1" and "SatzArt 7" can stay for now. The same sweep covers the other dialogs: free-format switches, lookup, batch marking and expand/collapse. A test should confirm that the enable states and the quantity takeover are identical for every record type before and after the change.